The game's raw materials panel and offline income panel now show the player's raw material boxes, one per hour of offline time the boxes hold. When the host builds these panels, their box lists come out empty, so tests can't check how many boxes the panels show.

PrefabContent is where the host fills in rows that the scene and prefabs keep in lists of the game's scripts. Today it adds an upgrade sprite for each QuickUpgradeType and cards for the era containers, but nothing for the boxes lists. RawMaterials.ShowBoxes switches boxes on while their index is below GetMaxOfflineTimeInHours(). With an empty list it does nothing, so neither panel has a box a test could count.

RawMaterialsPanelUI and OfflineIncomePanelUI both have a boxes field. I'll pick up whichever one the component is with a null-coalescing cast instead of writing two branches. I'll then add ten placeholder GameObjects named "Box 1" to "Box 10", parent each one to the panel without keeping world position, and add each one's BoxUI to the list. If the list is already filled, running this twice would double it, so I still need to confirm PrefabContent runs once per instance. A test should count the active boxes on both panels and check that the count follows the hours the player's boxes hold, for example that it goes up after the second box is bought.